The voucher logic compares and assigns bare numbers for payment-method groupings and dispatch status. Examples are 1, 3, 2, 5, 6, 8 and 4 for the payment grouping, a different set (1, 9, 5, 10, 11, 12) for stored value groupings, and 100 for the dispatch status of a copied voucher. A comment already warns that the two payment code sets differ, and mixing them up is easy. The stock-movement code has the same problem with audit concept codes. I want these spots to read by meaning, not by number. Every code must keep exactly the same value and behaviour, so nothing changes at runtime.

Right now the method that builds the payment totals branches on IdValorTipoAgrupa using literal integers. 1 adds to TotalEfectivo, 3 to TotalMercadoPago, 2 to TotalTarjetas, 5 to TotalPedidosYa, 6 to TotalCuentaDNI and 8 to TotalVoucher, and 4 is the mixed case. In the mixed branch it loops over comprobantesValoresList and branches again on IdComprobValorTipoAgrupagor, but with a different numbering: 1 for cash, 9 for Mercado Pago, 5 for cards, 10 for Pedidos Ya, 11 for Cuenta DNI and 12 for voucher. Elsewhere, a copy that reuses the delivery note gets IdExpedicionEstado = 100. None of these numbers says what it means. Only the comment explains that the two payment schemes are not interchangeable.

The real hazard is that 5 means Pedidos Ya at one level and cards at the other, and 1 happens to coincide in both. Someone adding a payment method, or copying a branch from one block into the other, could easily use the wrong number and get no compiler complaint. The same pattern shows up in the stock calls, where idConcepto defaults to 1 or 20 and transfer calls pass 5 or 15.

I'll replace each literal with a named enum member cast to int. The comparisons are against int properties, so the cast keeps the types the same. For the top-level grouping I'll use a MedioPagoTipo type (EFECTIVO, TARJETA, MERCADO_PAGO, PAGOS_VARIOS, PEDIDOS_YA, CUENTA_DNI, VOUCHER). For the per-value grouping I'll use a separate ValoresTipoAgrupa type (EFECTIVO, TARJETAS, MERCADO_PAGO, PEDIDOS_YA, CUENTA_DNI, VOUCHER). The dispatch status becomes ComprobantesDeudoresExpedicionEstados.PROVISORIO. Before relying on these, I need to check whether each type already exists and holds exactly these values, or define it with them. A single shared enum for both payment levels is tempting, but the codes genuinely differ, and merging them would either be wrong or hide the distinction the comment points out. Keeping two types makes the difference visible at each comparison. I'm also deliberately leaving the if/else chains alone rather than turning them into switches. Order and fall-through stay identical, and the change stays purely about naming.

The values themselves are the main edge case. PROVISORIO must be 100. The MedioPagoTipo members must be 1, 2, 3, 4, 5, 6 and 8, and 7 has no branch today, so I'll give it no special handling. The ValoresTipoAgrupa members must be 1, 5, 9, 10, 11 and 12. If IdComprobValorTipoAgrupagor is nullable, comparing it to an int still works as before, with null matching nothing. The MedioPago label strings and the sign handling through iSignoOperacion stay exactly as they are.

This goes together with the stock code. There the idConcepto defaults of 1 become ItemsStocksAuditConcepto.VENTA and the defaults of 20 become AJUSTE. The internal-transfer calls passing 5 use TRANSFERENCIA, and the reversal passing 15 uses ANULA_TRANSFERENCIA. Default parameter values must be compile-time constants, and an enum cast to int qualifies. Any other callers that pass these numbers probably deserve the same treatment, so I'll look for remaining literals.

A test should pin the numeric value of every enum member used here to the literal it replaces. Then a reordering or renumbering of the enum breaks the test instead of silently misclassifying payments. For behaviour, a test could feed each top-level grouping code and a mixed list covering every per-value code. It should then check that the right total is increased and the right label text is appended, and also that a copied voucher still gets dispatch status 100.